The tag inspection routine for MIFARE Classic works, but parts of it read misleadingly. A loop over directory entries calls its counter `block`, the access-condition array is called `acc`, a flag that means "this sector is unsupported" is called `read` (beside a `Read` helper that does something else), and a local helper only forwards to the `check` callback. Anyone checking the sector and directory validation against the spec has to decode these names first. I want the routine to say what it means, with exactly the same behaviour and the same error codes.

Inspect defines local helpers and then validates the MAD directory sectors and each NDEF sector. The `Check` local function only calls the `check` action it closes over, and `Read` and `Auth` call `Check` before touching the adapter. That indirection adds nothing. `Read` and `Auth` can call `check()` directly, and the cancellation or abort point stays at the same place before every adapter call.

In the inner `Directory` function, the loop runs from 0 to `count`. It reads `directory[2 + 2 * block]` and `directory[3 + 2 * block]` and adds `startSector + block` to `sectors`. The comment above it speaks of "Entry i" mapping to `startSector+i`, so the counter indexes two-byte directory entries, not blocks. Calling it `block` is especially confusing because `Directory` also has a parameter called `blocks`, which means something quite different: the count passed to `Enumerable.Range(first, blocks)`. I will rename the counter to `entry` so it matches the comment and cannot be mistaken for a block number.

`acc` holds what `Access(trailer)` returns. The code treats the first three values as data-block conditions and the fourth as the trailer condition, so `conditions` is the honest name. It appears in two independent scopes, the directory check and the per-sector loop. Each is its own local, so I rename both and update every use: `conditions[3]` in the sector-read test, the `conditions.Take(3)` checks in the directory path, and the `foreach` over `conditions.Take(3)` that maps 1, 2, 5 and 7 to TAG_PROTECTED and other nonzero values to TAG_AUTH_REQUIRED.

The `read` boolean is true when the low two bits of byte 9 are nonzero, or when the trailer condition is not 3 or 6. When it is true, the code throws TAG_UNSUPPORTED. The name suggests the opposite of what it guards, and it sits right next to the `Read` local function. `unsupported` says what it means. I am keeping the inline expression and the separate `if` rather than folding it into one throw, so the shape stays close to the byte-9 checks above it and the change stays a pure rename.

I considered restructuring more, such as pulling the byte-9 checks into a helper or naming the condition values. But the existing comments already document the bit layout, and moving logic raises the risk of changing the order of the checks. The order matters: TAG_AUTH_REQUIRED for bits 2–3 and TAG_PROTECTED for low bits equal to 3 are tested before the generic unsupported case. Any reordering would change which error a malformed trailer reports. So I leave the order, the comparisons and the thrown strings untouched.

Because nothing should change in behaviour, the tests to lean on are the existing ones, or new ones if they are missing. They should confirm that `check` is still invoked before every read and authenticate, for example by having it throw and verifying the adapter is never reached. They should confirm that the sectors collected from the MAD entries are the same for 1K and 4K layouts, and that each trailer byte-9 and access-condition combination still yields the same exception code. I still need to confirm that `Access` has no other callers relying on a local named `acc`. The renames are all method-local, though, so nothing outside this file should need to change.